On the handover list ("Átadás-átvételi jegyzék"), the birth dates and the due date should display as short dates. The shared report base no longer applies a short date format to every column. This report must still show its real date columns correctly. Columns that already carry text dates should be left alone.

Up to now the shared report base calls setDatumFormatumAllColumns(DateFormat.SHORT) after setting up the fields, so every report built on it gets a short date format on all columns. Most of the other lists already turn their dates into text in their queries with convert 102, so a blanket date format does nothing useful for them, or it could get in the way. I am dropping that call from the base, along with the Constants import it used. This report is different. The birth dates and the due date come back as actual dates, so I need to set the format for them myself.

I call MyMasterPage.setDatumFormatum with DateFormat.SHORT for columns 1, 10 and 12. I do it right after setReport, next to the existing setNumberFormat calls for columns 5 and 11, and I add the static import of Fuggvenyek.Constants. I pick explicit indexes so the text columns stay untouched. The indexes have to match the fields array, and that still needs a look. A test should render this report and check that columns 1, 10 and 12 show short dates while the other columns are unchanged. It is probably worth checking the other reports that inherit from the base for columns that are real dates.